The interface record classes nested in cInterfaces (Como, Givex, Pepper, Zapper, and the rest) have no common ancestor. Each one is a standalone class, at most holding its own enums, so code that wants to treat "any interface record" the same way cannot do so through a shared type. Every one of these classes should be usable as the same kind of interface record while keeping its own enums exactly as they are. The cGlobalSettings group needs the same treatment on its own side, so that global settings records are handled consistently too.

Right now every nested class in cInterfaces, from c5LoyaltyInterface through cZapperInterface, declares no base type. Many are completely empty, such as cComoInterface, cHugggInterface and cVivaInterface. The rest only carry enums like eNumFlags, eOrderSequence or eProxyFlags. Nothing links them as a family. Any code that loads, stores or passes around interface records generically has to either use Object or special-case each class. That is the gap I want to close.

The fix I'm choosing is to make every one of them inherit cBaseInterfaceRec. A shared base class is the natural fit here. The classes are mostly empty shells, so whatever common record state or behaviour exists belongs in one place rather than being repeated. A VB Interface would only give a contract, and each class would have to implement the members itself. Since none of these classes inherits from anything today, VB's single-inheritance limit costs nothing. I'm applying it to every class in the file, including the two whose names don't follow the "Interface" suffix pattern, cOrderGenie and cPaymentSenseCloud. They sit in the same container and represent the same kind of record, so leaving them out would only create odd exceptions for callers.

There are some edge cases to check before relying on this. If cBaseInterfaceRec is MustInherit and declares MustOverride members, every derived class would need an implementation. The same applies if its only constructor takes parameters, because the empty classes would then need constructors. I still need a look at the base class to confirm it has a usable parameterless constructor and no abstract members, or else accept adding them. I also need to watch for name clashes. If the base declares a member named like one of the nested enums, for example eNumFlags or eOrderSequence, the derived declaration would shadow it and produce warnings or confusing lookups. The nested enums themselves and their values stay untouched, so existing references such as cZapperInterface.eNumZapperFlags.DontShowReturnURL keep resolving the same way.

The same pattern has to be applied in cGlobalSettings. There, cCashDrawerSettings, cCurrencySettings, cRearDisplaySettings and cScreenSaverSettings should inherit cBaseGlobalSettingsRec. I'm keeping that as a separate base rather than reusing cBaseInterfaceRec, because global settings and interface records are probably stored and keyed differently, and mixing them would blur two distinct families. Both base classes must exist and compile in the project. Any code that currently builds or consumes these records may now be able to take the base type instead, and that is worth reviewing. Changing callers isn't required for this step.

One more risk is code that checks types exactly, such as comparing GetType() to a specific class, or serializers that emit type or member lists. Inherited members from the base could change serialized shape. Those spots probably need a quick pass to confirm nothing reads or writes differently.

A test should pin this down with reflection. It should enumerate every public nested class of cInterfaces and assert that each is assignable to cBaseInterfaceRec. It should do the same for the settings classes in cGlobalSettings against cBaseGlobalSettingsRec, so that a newly added interface class that forgets the base fails immediately. It should also assert that a few representative enum values keep their numbers, for example eProxyFlags.DisableProxy being 1 and eEmailFlags.eTLS being 1. That guards against accidental shadowing or reordering during the change.